The default filter bank that the model builds hardcodes its count of 12 as a local value. Any other place that relies on the standard number of filters can drift out of step with it. The count of standard filters should live in one shared place that every user of it reads.

Right now the constructor sets up a local n_new_filt of 12. It uses that value twice: once to compute k, the per-step ratio between 20 and 20e3, and once as the loop bound that creates each NewFilterModel. The frequency layout (first filter at 20·k/2, then one step of k each time) is correct. The problem is that the count 12 exists only inside this method. Code that sizes or validates a channel's filter list would have to repeat the number, and the two could silently disagree.

I'll point both uses at AudioChannelModel.STANDARD_FILTERS_NUMBER. It probably needs to be defined on AudioChannelModel, or checked that it already exists, with the value 12. That keeps k at about 1.778 and keeps the existing frequencies. I won't keep a local that copies the constant, because that would leave two names for one fact. Other places that hardcode 12 still need a look. A test should check that the built filter list has STANDARD_FILTERS_NUMBER entries and that the first and last frequencies are unchanged.